In multiplayer, the host's networked player never shows the right movement animation. Moving sideways relative to where you aim should play a strafe clip, and moving against your aim should play the back-up clip. Today the clip never switches, and the old one keeps playing. Waves on the host also end too early: each zombie spawn seems to count twice toward the wave total. A wave should last exactly 10 + 5 × level spawns. Both problems make hosted games look and play wrong, so both need fixing.

The animation controller measures moveAttackAngle between the aim vector and the move vector with Vector3.Angle, then picks a clip. The range checks are written backwards. The strafe branch requires an angle of at least pi3Ov4 and at most piOv4. The back-up branch requires at least pi5Ov4 and at most pi3Ov4. The forward branch requires at least pi7Ov4 and at most pi5Ov4. If those constants grow as their names suggest, no branch can ever match. So activeMoveAnimation stays as it was, and the CrossFade, as its comment admits, falls back to the previous clip.

I will rewrite the checks as adjacent bands instead of patching each pair of bounds. Below piOv4 is forward, and keeps the run/walk split on walkSpeed. From piOv4 through pi3Ov4 is strafe, with left or right still chosen from forwardAngle. Above pi3Ov4 up to pi5Ov4 is back-up. The bands share edges, so each boundary falls in exactly one of them. If the constants are in the same units as Vector3.Angle, every angle it returns now lands in a branch. I still need to check that the units match. Once that holds, the CrossFade comment about the "previous one" no longer applies and should be trimmed.

For waves, Spawn decrements totalEnemies itself and then sends the EnemyAdded RPC to RPCMode.All. That RPC probably does the same bookkeeping, so the host counts each spawn twice. I will remove the local decrement and let EnemyAdded be the single place that counts. Clients should already count only once through it, which is worth checking.

The tests should pin both fixes. One test moves right while aiming ahead and expects walk_right. It then aims left and expects back_up, with the clip actually playing. The other test calls Spawn one time fewer than 10 + 5 × level and expects the level unchanged. One more spawn should advance the level.